The reporting code's cost, hours and sales calculations are cluttered with explicit conversions of Qty to double that the compiler already performs. They make the already dense arithmetic harder to read and check against the explanatory comments. I want these formulas tidied so they read like the worked examples in the comments, without changing any figure the report produces. Routing cost and hours, unit price, base sales and sales totals must come out exactly as they do today.

In the routing loop, cost and hrs add programming and setup minutes once and run minutes per unit, divide by 60, and for cost multiply by the rate. Each time, runHours is multiplied by Qty after a cast to double. The carriage and deduction branches do the same: carriageSigned and val are multiplied by Qty cast to double, both for Base_Sales_Total and for Sales_Total, where the top-level markup TLA_MU is then applied on top. The casts seem to exist only to force floating-point arithmetic, but the other operand is probably already a double. In that case C# widens Qty on its own, so the cast adds nothing.

I am dropping the casts and keeping every formula otherwise as it is, including the parentheses and the order of operations, so the reader sees the same expression minus the noise. I am not changing the type of Qty or adding a local variable, because either would widen the change beyond a readability cleanup. I still need to confirm the declared types. If Qty turns out to be decimal, or if runHours, carriageSigned or val is not a double, removing the cast either stops the build or changes the arithmetic, and I must not leave it that way. The build will catch the decimal case.

Related cleanups elsewhere drop redundant object and AnchorStyles casts in the same way. A test should fix the results before and after. The comment's example of prog 30 plus set 30 plus run 6 times Qty 10 should still give 2 hours, and the carriage and deduction branches should produce the same Base_Sales_Total and Sales_Total for a nonzero TLA_MU.